The partial class AllRuleBases is split across several source files, and many of its members are declared in more than one of them. This includes many of the `_Executed` flags, the `rts` field, the `Instance` singleton with its `_instance` backing field, and several rule predicates. When these files are built into one assembly, the compiler reports duplicate definitions. We want the rule-base sources to compile together, with each member defined exactly once. Existing callers and flag names must not change, and the repeated text should stay in the files so it can still be compared.

AllRuleBases is a partial class. This part holds the private `rts` runtime handle, a long run of public bool flags, and the lazily created shared instance. The flags cover table rules, the UtilityMethodsPrescriptive helpers and the CommonFunctions helpers, and each starts false. The shared instance is the static `Instance` getter backed by `_instance`. The doc comments say the getter checks and assigns in two unlocked steps. Most of these declarations also exist in the other AllRuleBases partial files, and so do predicates such as `Psea_Pt3_Ch1_Sc3_351_OK`, `ks_factor_Pt3_Ch1_Sc3_351_OK` and `Pdeck_Pt3_Ch1_Sc3_371_OK`. C# does not allow the same field, property or method with the same signature twice across the parts of one partial class, so the combined build fails.

The cause is plain repetition. The same block of flags and helpers sits in each part, probably because each part was written to stand alone. The fix is to choose one part to own each member and keep the repeats out of the compiled code everywhere else.

I will fence each repeated member with a preprocessor condition. By default the condition is undefined, and each fence carries a short comment pointing to the AllRuleBases partial files where the kept copy lives. I prefer this to deleting the repeats. Deleting would work, but keeping the text lets someone define the symbol and compare the copies, and it makes the fencing easy to undo. Renaming the copies is not an option, because callers reference these names, for example the `this.rts.ExitPredicate` calls inside the predicates. I fence each member separately rather than whole regions, because some members in this part are unique and must stay live. These are `UtilityMethodsPrescriptive_EffectiveShearSpanMm_Executed`, `UtilityMethodsPrescriptive_L_Shr_OKEffectiveShearSpanMm_Executed`, `UtilityMethodsPrescriptive_IsMiscDecks_OK_Executed` and `CommonFunctions_V07overSqrtL_Executed`. Likewise, predicates such as `Pbhd_Pt3_Ch1_Sec3_353_OK` and `Pwash_Pt3_Ch1_Sec3_362_OK` in the other part stay unfenced.

The main risk is fencing out a member whose only copy is this one. Callers would then lose the definition and fail to compile. So for every fenced name I still need to check that exactly one unfenced definition remains somewhere in the AllRuleBases partial files. The flag names are long and differ only in suffixes or clause numbers. The doc comments stress that `RC_Location_OK` is distinct from `Location_OK`, that the Pt3 Ch2 and Pt3 Ch3 scantling-reduction flags are separate, and that `CommonFunctions_RoundThicknessToHalfMM` differs from the `CeilThicknessToHalfMM` and `RoundToHalfUnit` flags. I must match names exactly and never treat near-duplicates as the same member. I also need to check that the kept copies still start at false.

`rts` and the singleton need the same care. The predicates read `this.rts`, so one definition of the field must survive. `Instance` and `_instance` must also end up with exactly one copy, or `AllRuleBases.Instance` will not resolve. I am not changing how the getter behaves. Other parts of the class, beyond the two discussed here, probably need the same fencing, and each of them needs the same check.

For verification, the full set of rule-base files should build with the condition undefined. A reflection test should confirm that each public `_Executed` flag exists exactly once on AllRuleBases and is false on a fresh instance. It should also confirm that the predicates named above, and the unfenced ones, are still present. The test should check that two reads of `Instance` from a single thread return the same object. Finally, calling one predicate end to end would show that the surviving `rts` field is wired up.